FileDetail cannot round-trip through XmlSerializer. Its properties carry XmlAttribute markings but have private setters, so the serializer cannot build or fill the type. Listing results must serialize and deserialize with name, size and timestamp preserved, including sizes above int range.

Right now FileDetail exposes Flags, Owner, Group, IsDirectory, CreateTime, Name and Size as XmlAttribute-tagged properties with private setters. XmlSerializer handles only public read/write members. With private setters it either skips these properties or refuses to generate a serializer for the type. Either way a serialized FileDetail cannot be read back with its values intact. The attributes are already in place, which suggests XML persistence was always intended and simply never worked.

The smallest fix is to make the setters public. I could write a DataContract surrogate or a custom IXmlSerializable, but that costs far more than the encapsulation is worth here. The parser probably still builds instances the same way it does now. That needs a quick look, as does the public parameterless constructor XmlSerializer requires. In the same pass the IED parser moves to long sizes so that large files survive. A test should serialize a parsed entry with a size of 3000000000 and check that Name, Size and CreateTime come back equal.